Every calculation kernel (the BeldeRen navigators, KernelEnEV07, KernelEnEV09, KernelEnEV13, the GEG kernels, KernelGModG26 and NavigatorQNG) has a ReplaceEventHandler method that accepts an IDIN18599EventHandling. In practice it only works with the concrete EventHandling class. If a host passes its own implementation of the interface, the kernel throws InvalidCastException. Hosts want to plug in their own handler and receive the warnings and errors that the kernel's calculators raise. Passing an EventHandling should keep working as it does now, and passing null should still switch event reporting off.

Each kernel's ReplaceEventHandler stores its argument in its additional-interfaces object as theEvents, with a hard cast to DIN18599EventHandling.EventHandling. The parameter type promises that any IDIN18599EventHandling will do, but only EventHandling gets past the cast. The comments in some kernels already say so plainly. A null argument gets through the cast, and in the one kernel whose comment says so, it disables reporting wherever the code checks for null.

One fix would be to change theEvents, and GetEventHandling, to the interface type. However, the calculators and GetEventHandling work with EventHandling itself, so that change would spread through a lot of code. I would rather keep the field typed as it is. If the argument is already an EventHandling, I take it as it is. If it is some other non-null implementation, I create a fresh EventHandling and subscribe to its OnDIN18599KernelWarning and OnDIN18599KernelError. Those handlers forward each event's building ID, element ID, element name, trigger source, event code and additional info to the host's TriggerWarning and TriggerError. For the forwarded TriggerError I pass false as the last argument. The kernel's own EventHandling has already decided whether to throw, and I probably don't want the host asked to throw a second time. Null stays null. The same block has to go into every kernel's ReplaceEventHandler, including the ones whose bodies I haven't touched yet.

The test should use a handler that implements only the interface, with no EventHandling base. A RealProxy over IDIN18599EventHandling does that and records the method name and event code of each call. For each of the twelve kernels, the test installs the proxy and fetches the kernel's EventHandling through GetEventHandling. It then raises warning "W1" and error "E1" with throwing enabled, and expects DIN18599InternalException to surface. It checks that the host saw exactly "TriggerWarning W1" and then "TriggerError E1", which proves that both kinds of event are forwarded and that the cast no longer fails.